The creature tests need to cover the HUD joysticks, both the mouse one and the touch one, as they drive the T-Rex: running, walking, backing up, turning, roaring and attack holds. Each joystick behaviour has public GameObject fields that must be wired before it runs. Setting up every field by hand in each test, as the level tests already do, is repetitive. Setting up an enemy's health is repetitive as well.

The level tests wire public GameObject fields by reflection twice. LevelUnlocker's setup makes a fresh object for every field of that type. levelHandler's setup reuses an object found by the field's name before it makes one. The new joystick tests need the same wiring for PlayerJoyStickMouse and PlayerJoyStick. They also need to set `player` themselves, and that field is a Transform, not a GameObject. CreatureTests also sets up health_enemy inline with a red object, a side camera and the rex as player. I'll move both into the shared GameTest base as static helpers so every test class can use them.

The fill helper takes the find-or-make behaviour of levelHandler's setup. It also skips fields that are already non-null, so anything a caller set earlier stays as it is. LevelUnlocker's setup changes slightly: it now reuses a same-named object if one is already in the scene. It also loops over the object's runtime type and no longer uses the declared type, so fields a subclass adds get wired too. Fill needs System.Linq. The existing tests should still pass unchanged.